Several names in the node class are misleading, which makes the code harder to read and maintain. The key handlers on the node are named as if they belonged to the graph canvas, though they are subscribed on the node itself. The list that collects a node and all of its descendants is called as though it held IDs, though it holds node objects. A loop variable for the content-map submenu entries has an unclear short name. The names should say what the code really does. Behaviour must stay exactly as it is: the same Ctrl multi-select handling, the same submenu entries, and the same node order.

In the constructor the node subscribes its own KeyDown and KeyUp events to private handlers named GraphCanvas_KeyDown and GraphCanvas_KeyUp. Those handlers toggle ParentPage.IsMultySelect when Ctrl is pressed on its own or released. The names suggest canvas handlers, which is wrong and will confuse anyone searching for canvas key handling. I'm renaming them MMBaseNode_KeyDown and MMBaseNode_KeyUp, which follows the usual sender_Event pattern. Because they are private, only the two subscriptions need to change. I'll still search the project for any other reference, for example a designer file, before I call it done.

In GetAllChildNodes the local list is a List<MMBaseNode>, but it is named nodeIds. It holds this node first and then each child's result, added recursively in pre-order. I'm renaming it nodes. In the loop that builds the content-map submenu, the variable returned by Util.CreateMMMenuItem is called et. That name tells the reader nothing, so I'm renaming it menuItem. Its AttachItem is still set to the map item, and it is still added to item_AddContentMap.MenuItems. Item_AddContentMap_click reads AttachItem back, so that link must stay intact.

These are all renames of locals and private members, so the compiled behaviour should be the same. The method signatures stay the same, the event wiring targets the same bodies, and the public GetAllChildNodes keeps its name and return type. No test should need to change. If anything, an existing test of GetAllChildNodes should keep showing that the node itself comes first, followed by its descendants in pre-order whatever their fold state. A quick manual check that holding Ctrl on a focused node still enables multi-select, and that releasing it disables multi-select, would confirm the handlers are still wired up.